Two jump tests set up almost the same scene by hand. One checks that a jump zone lands the runner on its target after the zone's jump time and then calls back. The other checks that a runner under a raised A point heads for B and jumps when it meets a Fall zone. Each builds its own move path, trigger zone, landing point and kinematic runner wired to TestMove, so the two copies can drift apart and a wiring fix has to be made twice. Tidy these tests so the scene is described once, while both tests keep checking exactly what they check today.

Both tests build their scene inside the `StartScene` lambda. There is a "Move" object with children "A" and "B", where B is always at (0, 0, -50). There is a trigger zone with a `BoxCollider` set as a trigger and a `JumpInfo` whose `jumpTo` is a "Landing" child at the target and whose `jumpTime` is 1. Last comes a "Runner" with a `BoxCollider`, a kinematic `Rigidbody`, a `JumpComponent` and a `TestMove`, which is wired through `Wire.Set` to the move object and to an `Animator` on a "Model" child. Only four things differ: where A sits, the zone's name ("Jump" or "Fall"), where the zone sits, and the landing target.

So I'll pull the setup into one private static builder on the test class. It takes those four values and returns the runner's `Rigidbody`, which is the only thing the assertions read. Each test then shrinks to a single-expression `StartScene` lambda that assigns `body`. I'm choosing a parameterised builder over a shared fixture or a `[MemberData]` row type, because the second test mutates the scene after start and the first is a theory over targets. A plain function that takes arguments fits both without changing how xUnit sees them.

There is one small difference to watch. The jump test currently makes its zone with `new GameObject("Jump")`, which leaves it at the origin, while the fall test uses `Wire.Child(null, "Fall", ...)` with a position. In the builder I'll create every zone through `Wire.Child(null, zone, zoneAt)` and pass `Vector3.zero` for the jump case. That should put the zone where it is today, assuming `Wire.Child` with a null parent just names and places a root object, as it appears to do for "Landing". That is worth a quick check.

The fall test keeps a `fall` reference so that after start it can move the zone to the origin. Once the builder owns creation, that local goes away. I'll look the zone up with `GameObject.Find("Fall")` instead of widening the builder's return to a tuple, because that would clutter the common case for one caller. `Find` only returns active objects and matches by name, so it relies on the zone being active and being the only "Fall" in the scene. Both hold here, because the scene is built fresh by `StartScene` and nothing else is given that name. If another "Fall" object is ever added to these scenes, the lookup will quietly pick the wrong one, and that is the trade-off I'm accepting.

Nothing outside these two tests needs to change for this. The builder's doc comment should state the fixed B point and the Jump/Fall roles, so readers don't have to dig through the body to find them. This is the same kind of cleanup as folding the repeated freeze-and-shock sequences in the enemy tests into a shared helper with a parameter. Here, though, I'm keeping the scope to the jump tests.

The tests themselves pin down the behaviour, and they should stay as they are. For every target in `JumpTargets`, gravity stays off before the jump time ends, the runner lands on the target, and the callback follows. For the fall case, moving the Fall zone under the runner and waiting two frames leaves `useGravity` false, which shows a jump has started. If both still pass after the refactor, the builder reproduces the old scenes faithfully. If the jump theory fails, the first thing I'll check is the zone's position.